The Personnel host's "modules" menu lists eAU, Berufsgenossenschaften and Übernahme, but there is no way to open the EEL (Entgeltersatzleistungen) certification forms from it. Users need an "EEL" entry there that opens the EEL module as a document, like the other modules do.

Right now the host builds a `modules` dropdown where each entry calls `OpenDocument` with a new form: `TVEauForm`, `TVAssignmentPCompanyAccidentInsuranceFundForm`, `TVTransferVarPaymentAuditForm`. The EEL module is being built out in its own `VEEL` namespace: a specifications panel, a DBFR controller and value type rows, with record and account classes in `PReportsWrapper`. The host, though, neither imports that namespace nor offers a menu entry for it, so the work can't be reached from the application.

I'm following the existing pattern and not adding a separate menu or launcher. That means importing `VEEL` next to the other module namespaces and adding an "EEL" item after "Übernahme" that opens `TVEELForm` through `OpenDocument`. This keeps document handling, presumably including the company context from `CompanyComboBox`, consistent with the other modules. I still need to confirm that `TVEELForm` exists in `VEEL` with a parameterless constructor, and that the project references the EEL assembly. A test or manual check should pin down that the menu shows "EEL" and that clicking it opens the form as a document without exceptions.